The per-channel offset, gain and correction-factor values in the TC info query reply come out wrong. Each is eight 16-bit values, and they are decoded in host byte order, low byte first. The range values just before them are decoded differently. The calibration arrays should decode in the same byte order as the range values so the calibration data is read correctly.

Right now the range shorts, such as _range_row_2_max, go through response.GetParameter one at a time. The three calibration arrays, _offset, _gain and _correction_factor, are filled instead by Buffer.BlockCopy of 16 bytes each from response.Parameter. BlockCopy copies raw memory, so every short is taken low byte first. The device sends these values in the same order as the neighbouring I16 fields, so the arrays decode with their bytes swapped. The existing test only hides this because it builds those arrays with an LE helper. It should build them the same way as the range fields, through a BE helper made from I16. It should also include a negative value such as -1 so a sign or byte-order error shows up.

I will read each element with GetParameter, the same routine the range shorts use. Offset, gain and correction stay at relative offsets 0, 16 and 32 past ReadPoint, and ReadPoint then moves forward by 48 in one step. The total advance stays the same, so _filter_delay is read from where it was before. One short reply still throws, but now the exception probably comes from GetParameter and no longer from BlockCopy's ArgumentException. The comment should say only that it throws, without naming the exception type.